The help list test also checks that DevHelp remembers its window position, which is the window-restore job (J20). The window-restore tests cover other forms and not the help form. The help test should test only the help list (J17), and the window check should sit with the other window tests. Each test should state which job or rule it pins down.

HelpListsTheSeededHelpRowsInLineOrder opens DevHelp("K08") and checks the listed rows and the "件" count. It then moves the form to 40,30, closes it, asserts that MainProc.cDevHelp is cleared, opens a second DevHelp and checks that it comes back at 40,30. That last part tests ClassCommon's save and restore, not the help list. It repeats what the window-restore test does for the other forms. The class summary even says it "saves its window (J20)". So when that test moves to a general "FormsReopenWhereTheyWereClosed" and takes DevHelp into its list of makers, the position check here becomes redundant and should go.

I keep the Close and the null check on MainProc.cDevHelp, because clearing that global is help behaviour. I note this in a short trailing comment. I change the summary to point at WindowRestoreTests, and I put a one-line comment above each Fact that names the J17 job or branch it covers, as the other test classes now do. I am not changing the help assertions themselves, only dropping the move to 40,30, the second DevHelp instance and the Point check.